Four check boxes in the "Cella érték adat" group (the ones captioned "Vevő címe", "Bizonylatfej", "Biztosítás" and "Gyártó biztosítás") carry cryptic two-letter control names. Those names say nothing about what each box selects. Anything that finds or stores these boxes by control name, such as persisted choices or name-based lookups, cannot match them reliably. Each of these boxes should have a distinct, descriptive control name, so that name-based handling picks the right box. Captions, layout and behaviour must stay as they are.

Right now the designer setup gives customerAddressCheckBox the Name "ca", documentHeaderCheckBox "cb", insuranceCheckBox "cc" and manufacturerInsuranceCheckBox "cd". The field identifiers, captions, locations, sizes and tab indexes are all set in the same block, and none of them need to change. The Name property is what identifies a control to name-based code at runtime. Code that walks the group's Controls collection, calls a find-by-name, or saves per-checkbox settings keyed by Name would see these opaque strings. That probably explains why the boxes don't line up with what the rest of the form expects. I still need to check who consumes these names.

I'm changing only the Name strings, to "ckbVonalkod", "ckbVtszszj", "ckbCikkszam" and "ckbMegnevezes", each with the ckb prefix. I'm not renaming the C# fields. That would touch every reference in the form's code and buys nothing for name-based lookup. These particular names don't obviously match the visible captions. For example, the box captioned "Vevő címe" gets a barcode-style name. So before committing I need to confirm the intended mapping between each box and the data column it controls, and check that no other control in the form already uses any of these four names.

Saved settings keyed by the old two-letter names would no longer match after the rename. If such persistence exists, it may need a one-time migration or a fallback. A test should build the form and assert two things: each of the four fields reports its new Name, and a name-based lookup in cellValuesGroupBox returns exactly the expected check box for each name, with no duplicates. Captions and tab indexes should stay unchanged.